An item with an end time (a Moscow-time deadline) misbehaves in two ways. The "today" used to compute the deadline comes from the machine's local date, so near midnight the delay is off by a day when the local and Moscow dates differ. When the timer fires, Enabled is set from a thread-pool thread rather than the UI thread. Both need fixing so the item disables reliably at the right moment.

Right now the delay is computed as DateTime.Now.Date plus endTime, minus DateTime.UtcNow.AddHours(4). The date comes from the local clock, but the current time is Moscow time (taken as UTC+4). If the local date and the Moscow date differ, because the machine is in another time zone or it is close to midnight, the deadline lands on the wrong day. Depending on which way it is off, the item is disabled immediately or the timer is set about a day out. I'll take the UTC+4 value once into a single moscowNow and use its Date as well, so both sides of the subtraction use one clock and one instant.

The second problem is that System.Timers.Timer raises Elapsed on a pool thread, so Enabled = false runs off the UI thread. I could switch to a UI timer, but the Interval-in-milliseconds setup and the existing flow are built around Timers.Timer. The smaller change is to capture SynchronizationContext.Current when the item sets up its timer and Post the assignment back to it. If there is no context, as in a plain test host, I keep the direct assignment. Tests should check a deadline computed when UTC is just before or after 20:00, where the Moscow date rolls over, and check that Enabled is changed on the captured context.